The Vwd time table editor does not compile because the wavelength editor's spin-button display setting uses a type name that does not resolve. It should build again, with the wavelength spin buttons still always visible, so the Vwd method user interface can be used.

In the designer-generated `InitializeComponent`, the time table control sets `ultraNumericEditorWavelength.SpinButtonDisplayStyle` to `ButtonDisplayStyle.Always`. It uses the bare type name, while the rest of the generated code in this namespace spells out full type names, such as `Infragistics.Win.Misc.UltraLabel`. Designer files usually carry no using directives, so the short name probably does not resolve here, and the build fails. I still need to confirm that against the file header.

I could add a using directive for `Infragistics.Win` at the top. However, the designer rewrites this file, and it emits fully qualified names. Adding that import could also make other short names ambiguous. Writing `Infragistics.Win.ButtonDisplayStyle.Always` keeps the file in the designer's own style and leaves the behaviour unchanged. A check should confirm two things: that the project builds, and that the wavelength editor still shows its spin buttons at all times.